Two loops in this file fill the per-associate amount columns (amount due, withdrawn and remaining) for each job. They use local names like `auxiliar`, `aux` and `asociatesTable`, which are vague or misspelled and say nothing about what the data holds. That makes the loops hard to follow and easy to misread during maintenance. I want these locals renamed so each name says what it carries: the remaining-quote rows for the job, the rows filtered to one user, and the table built from them. Behaviour must stay exactly as it is, matching the naming cleanup going on in sibling files.

Two places do the same thing today. The per-job path calls getJobRemainingQuoteForUserProspectus, and the filtered path calls getJobRemainingQuoteForUserProspectusFiltered with a parameters dictionary that includes job_amount. Each loads a DataTable into `auxiliar`. Then, for each row of userData, it parses user_id, runs a LINQ query over `auxiliar` keeping rows whose user_id equals that id, and stores the sequence in `aux`. It turns that into `asociatesTable`: CopyToDataTable when `aux.Any()` is true, otherwise an empty Clone of the source schema. If that table has rows, it copies amount_due, amount_withdrawn and amount_remaining from its first row into the jobs row, under the column names held in userData's first, second and third fields.

The code is correct. The problem is readability. `auxiliar` and `aux` are generic names that differ by a few letters, which is an easy misread in a nested loop. `asociatesTable` is misspelled and also misleading, because the table holds one user's quote rows, not a set of associates. The work in other files points the same way: `daOperId`/`tblOperId` are becoming `dataAdapter`/`table`, and `__array` is getting names tied to its content. So I'll name these locals by what they hold: `remainingQuotes` for the fetched table, `userQuoteRows` for the filtered sequence and `userQuoteTable` for the materialized table.

I considered folding the duplicated block into a shared helper, or dropping the Any/CopyToDataTable/Clone dance in favour of FirstOrDefault, since only row 0 is ever read. Both would be reasonable, but they change structure. Removing the intermediate table, for example, changes when the query is evaluated and how the empty case behaves. I'm keeping this a pure rename so it reviews at a glance and matches the scope of the sibling renames. The range variable `associates_prospectus` stays as it is: it matches the source table name in the SQL and is not misleading.

The existing edge cases have to survive unchanged, and the comments already describe them. Field<int>("user_id") throws InvalidCastException if the column is not a non-null int. CopyToDataTable throws on an empty sequence, which is why Any() guards it. Only the first matching row is used. A user with no row for the job leaves DBNull in the three target columns. Also, `aux.Any()` followed by CopyToDataTable enumerates the query twice. Renaming doesn't change that, and I'm not going to fix it here.

What else changes: only the local identifiers and their uses in both blocks. Every reference to `auxiliar`, `aux` and `asociatesTable` in each method has to move to the new name, including the Clone fallback that reads from the source table. The comment above the per-job fetch about one query per job stays accurate, since the call itself doesn't change. I should check that no other local in those method scopes already uses the new names, which would cause a shadowing or duplicate-declaration compile error.

For tests, the useful thing to pin down is that the output is identical. For a jobs table and a userData set, feed a remaining-quote table with three cases: a user with one matching row, a user with several matching rows (the first wins), and a user with none (columns stay DBNull). Assert the three mapped columns per user on both the per-job and filtered paths. If a fixture like that already exists, it should pass unchanged. A clean compile plus that check is sufficient for a rename.